The squad formation screen has three problems. If you try to submit a squad with no generals, the warning appears but the "数据请求中..." loading indicator stays on screen. When the formation view is rebuilt, generals who are not yet in the squad can be placed in slots that squad members already hold, so two generals overlap. After a save, the change tracking still holds the old state, so the screen keeps treating the squad as modified. Each of these should be fixed.

The submit routine calls AppContext.me.ShowXiaoJuHua before it validates anything. When subBianDuiReq.arm comes out empty, it warns "编队武将数量不能为0!" and returns, and nothing closes the indicator. The comment there assumes the caller left no indicator open, but the routine itself just opened one. The simplest fix is to call CloseXiaoJuHua on that early-return path and reword the comment to match. Moving ShowXiaoJuHua after validation would also work, but closing it keeps the current ordering. I should check whether other return paths in that routine need the same treatment.

In the formation refresh, new generals take mTempWJIndex[0], the lowest free slot. The free list starts as 0..4, and nothing removes the slots that selected squad members already occupy through bdo.ArmsIndex. So a newcomer can land on a taken position. Before the placement loop, for each selected ArmObject that bdo.Arms contains, I will remove its recorded index from mTempWJIndex. Remove does nothing if the value is already gone, so duplicates don't cause trouble. I'll update the comment about the free list too.

In the save path, after updateArmIDList is handled, I need to run AutoCheckIsChangeArm, move updateArmIDList into oldArmTeamIDList, clear updateArmIDList, and reset isChangePos. That way the saved state becomes the new baseline. Whether AddRange could pile up entries that belong to older teams in oldArmTeamIDList still needs a look.

Tests should cover three things:
- Submitting an empty squad leaves no indicator showing.
- Newly added generals never share a slot with existing members.
- A save followed by no edits reports no change.